The account kind (cashless current vs. bonus) lives only alongside transaction-related enums, not with the other entity-level account and client type enums. The Account entity also gives no typed way to read an account's kind. I want AccountKind grouped with AccountTargetType and the client group types, and readable directly from an Account.

Right now this file holds the enums that are properties of entities: the account target type (active/passive, read through Account.AccountTypeValue) and the client group type (read through Client.ClientTypeValue). Its header comment explains that they sit here rather than in 037 for that reason. The AccountKind enum, with CashlessCurrent = 1 and Bonus = 2, is declared in another file next to the transaction action type. I am adding an Account.AccountKindValue property, so AccountKind becomes an entity property too and belongs in this file.

I move it here and leave the namespace, the values and [Serializable] unchanged, so callers and serialized values should not be affected. I delete the old declaration so there is no duplicate type. I also update the header comment to mention the account kind and AccountKindValue. In the new property, a missing AccountType casts 0 to AccountKind, which is not a named member. A test should check that the values stay 1 and 2, and that AccountKindValue follows AccountType.AccountKindValue and gives 0 when AccountType is null.